The walkthrough coach marks and several views refer to the smallest viewport under many different names: xs, small, Small, SM, Phone, Mobile, XSMALL, and in one place Default. Coach-mark pointer positions are also written in mixed styles, such as topleft, bottomcenter, Top, BottomCenter and Left. These references do not agree with one another, so the code is hard to read and does not build cleanly. I want every use of the phone-sized viewport and of pointer positions to use one consistent, properly cased vocabulary, with the same layout behaviour on each screen size.

The walkthrough class builds coach-mark items for the learning center, sewing, my-machine, sewing settings, add-machine, new-user and tips-and-tricks flows. Nearly every item picks a PointerPosition, and sometimes an ImgUrl, by testing whether DisplayUtility.ViewportSize equals ViewportSize.xs. The pointer positions are written as lowercase members like topleft, rightbottom, bottomcenter, left and right. Other files do the same check but spell the small viewport as small, Small, SM, Phone, Mobile, XSMALL or Default. HomePage's landscape and portrait mappings use yet another style: Top, BottomCenter and Left.

The root problem is that one concept has no single name. The compact, phone-sized viewport should be a single ViewportSize member, and pointer positions should be one PascalCase set. I am settling on ViewportSize.Compact. For pointer positions, corner and edge combinations stay as TopLeft, RightBottom, BottomLeft, LeftBottom and BottomRight. The single-side positions become RightCentered, LeftCentered, TopCentered and BottomCentered, so a bare "right" or "left" no longer leaves the anchor unclear. I could keep old names as aliases beside the new ones, but that keeps the confusion this work is meant to remove. I would rather update every caller to the single name.

In this file the mapping is mechanical. Each xs test becomes a Compact test. topleft becomes TopLeft, right becomes RightCentered, left becomes LeftCentered, bottomcenter becomes BottomCentered, and the corner names are only recased. The ternaries keep the same shape, so each screen size gets the same pointer it got before, provided Compact covers the same screens xs did. Items that do not depend on the viewport, such as the delete-machine, tips-and-tricks and first new-user items, are only recased. The ImgUrl choices keep their empty string on compact screens and their named images otherwise.

The other files need the same treatment, and a few need extra care. HomePage's mappings move to TopCentered, BottomCentered and LeftCentered. Its viewport checks move from small to Compact. CMProjectCategoryViewModel, PartDetailsView, MachineFeedbackModelPage, the parts list view and NewUserGetStartedView move their variously named checks to Compact as well. CMProjectGroupView previously compared against Default, and its comment still says the default viewport navigates itself. I need to confirm that Compact is the right target there and then fix the comment. NewUserGetStartedView also needs an explicit int cast on e.NewIndex before calling ResetCoachMarkPositions, probably because the type of that property is different now. While touching these files I will drop usings that are no longer needed, including WinRT, the shared convertors and accessibility namespaces, BasePageModels and a ContentPages namespace. I still need to check that nothing in those files depended on them.

Edge cases mostly come down to whether each old spelling really meant the same screen class. If xs, small, SM and Phone each meant a slightly different breakpoint, folding them into Compact changes behaviour on some devices. The code comments elsewhere refer to phone, mobile, XSMALL and small viewports, and those probably all mean the narrow layout, but I should check them against how DisplayUtility computes ViewportSize. Further files outside this set probably reference the old names too, and the build will point them out.

For tests, I would pin the viewport to Compact and to a non-compact size. Then I would assert the PointerPosition and ImgUrl of representative items: learning-center item 0 should give TopLeft on compact and RightCentered otherwise, the sewing-settings item TopLeft versus LeftCentered, and the add-machine item empty ImgUrl on compact and wt_1_addmachine otherwise. A test over HomePage's landscape and portrait mappings for indexes 3 to 5 would also catch any renaming slip.